The internal SHX recognition command (TW_INTERNAL_RECOGNITION_SHX) fails outside Windows. There, the process's main module is a native launcher, not the host, so the host version check reads the wrong file and throws before the job is read. The command should recognise the console host correctly on every platform, so it can run under the cross-platform test setup. Behaviour on Windows must stay as it is.

Today MatchSnapshot takes the path from process.MainModule?.FileName and gives it to FileVersionInfo.GetVersionInfo. Only the console host with file version 25.1 is accepted. On Windows the main module is the host executable, so this works. Elsewhere the main module is the native launcher, and the host's version lives in its managed entry assembly. So on non-Windows I pick Assembly.GetEntryAssembly()?.Location, guarded by OperatingSystem.IsWindows(), and keep MainModule on Windows. A null path on either branch still throws InvalidOperationException, which the existing catch meets while root is still null, so no shx-error.json is written. AutoCadHostSupport needs the same branch, and the file needs System.Reflection in scope.

Other pieces have to line up too. The EnsureAvailable call drops selectUpdate: true, to match how the development commands now call it with no arguments; I still need to check that signature. I will write the catch as System.Exception, because the bare name is probably ambiguous with the AutoCAD runtime's Exception type. A test should run the command in the console host off Windows and check that it gets past the version gate rather than throwing there.